In the SIG trace-coordinates dialog, running on Mono, a point row left empty can be accepted. The dialog closes and the bad point gets through. An incomplete point should be refused with the "Dato incompleto" message, the dialog should stay open, and the trace should keep its existing points.

In FCoordenadasTrazadoSIG, point rows are checked by VerificarCampos, and that check probably hangs off the grid's row validation. Mono's DataGridView never raises RowValidating, so pressing BAceptar just closes the dialog with whatever is in DGVCoordendasUTM, empty rows included. I'll add a BAceptar click handler that first calls EndEdit, so a pending cell commits. It then runs MFuncionesGenericas.FilasValidas over the rows with VerificarCampos, and sets DialogResult back to None when a row is refused, which keeps the form open. This works on both runtimes without relying on grid events. Whether the old validation path also fires on .NET and shows the message twice is worth a look.

The test draws a two-point trace and opens the dialog from BCoordenadasTrazado_Click. It adds an empty point and presses BAceptar. It then checks three things: exactly {"Dato incompleto"} is shown, the dialog is still open, and after cancelling the trace still has 2 plan points.